The folder view model's title lookup depends on the generated BestandenResources class, only to produce key names through nameof. Elsewhere the view models look up text by plain string keys. I want this lookup to follow that pattern, with the same titles shown and no tie to the resources namespace.

Right now Title returns the folder's Naam when Directory.Id is nonzero. Otherwise it asks BestandenTextSource for a key, SelectDestinationTitle in select-directory mode and DigitaalArchiefTitle otherwise. It gets those key names with nameof over BestandenResources, and that is the only reason the file imports SOLTALIX.App.Core.Resources. Other view models already call TextSource.GetText with literal keys such as "Per", so the text source resolves strings directly and doesn't need the designer class.

I'll swap each nameof for the same literal string and drop the Resources using. The branching stays as it is. The catch is that I lose the compile-time check: if someone renames a resource entry, the literal won't fail the build. The literals must match the existing entry names exactly. A test should pin this down by checking that Title gives the resolved select-destination text when Id is 0 in select mode, the archive text when Id is 0 otherwise, and Naam for any nonzero Id.